The AdMob advertising plugin misbehaves in two areas. If interstitials were never enabled, calling ShowInterstitial, FetchInterstitial or isAvailableInterstitial throws because the interstitial object was never created. Callers should instead get "not available" and a Failed result. Banner visibility state is also wrong. A second ShowBanner call can mark a visible banner as hidden. A failed refresh makes isShowBanner report false and stops HideBanner from hiding the banner. A freshly configured banner still reports itself available before its own ad has loaded. Visibility should follow Show and Hide only.

Right now ShowInterstitial and isAvailableInterstitial call m_interstitial.IsLoaded() behind only m_initializer. m_interstitial stays null until interstitial initialization runs, so with interstitials disabled this throws a null reference instead of falling through to the Failed report. I'll put a null check before each IsLoaded call. In FetchInterstitial I'll return early when m_interstitial is null, since there is nothing to load into. The show path still falls through to its existing failure handling. A test should turn enabledInterstitial off and assert three things: isAvailableInterstitial is false, ShowInterstitial returns false and reports a Failed event, and a fetch does not throw.

The banner problems come from tying m_showBanner to m_availableBanner. When ShowBanner fails to show, it sets m_showBanner to false, so a second call on an already visible banner can mark it hidden without calling Hide. HideBanner also requires isAvailableBanner(), so after a failed refresh the banner stays on screen and can't be hidden. isShowBanner ANDs in m_availableBanner and reports false while the view is still visible. I'll make m_showBanner change only on an actual Show or Hide. ShowBanner's failure path should leave the flag alone. HideBanner and isShowBanner should check only the banner and the flag. I could patch each caller to re-check availability, but that keeps two meanings in one flag, so I'm separating them instead.

Availability has the opposite issue. Configuring a new BannerView leaves m_availableBanner true from the destroyed banner. I'll clear it alongside m_showBanner when configuring, so it turns true only when AdLoadedBanner fires for the new view. The comment in AdLoadedBanner needs updating to match. Tests should cover the following. After configuring, the banner is unavailable until a frame loads it. A double Show stays shown, and Hide restores zero padding. After a NoFill refresh, availability is false but the banner still reports shown and can be hidden. The overlap padding code in updateOverlap may also read m_showBanner, so I should check it.